The translation-provider code no longer agrees on what the providers are called. In several places, including the onboarding window, the main window, the route resolver and the runtime, the same provider goes by different names: Tencent and TencentCloud, Huawei and HuaweiCloud, Google and GoogleCloud, OpenAi and OpenAiCompatible, and "Offline" for the automatic mode. Because of this the project does not build, and the wording around the automatic mode is confusing. Every place should use one consistent set of provider names. Onboarding should behave as it did before, with the automatic mode described as "Auto".

Among its checks, the onboarding window's `TryValidateTranslationProvider` does three things. It sends both the Tencent choice and the "Offline" choice through the Tencent SecretId/SecretKey check, where both keys must be filled or both left empty. It requires all three Huawei boxes to be filled. It requires the Google API key. `SelectedTranslationProvider` falls back to Offline when nothing is selected in the combo. The panel switch maps each kind to its fields panel, and Offline maps to `AutoInfoCard`. The same switch already uses `MicrosoftTranslator` and `BaiduGeneral` next to the shorter `Tencent`, `Huawei` and `Google`. So this file mixes two naming styles for the same `TranslationProviderKind` enum, and that cannot compile against a single definition.

The cause is drift across files. The route resolver's `AutoOrder` and credential check use `Tencent`, `Microsoft`, `Baidu`, `Huawei` and `Google`. `AppRuntime` uses `OpenAi`, `AliyunMachine`, `HuaweiMachine`, `YoudaoCloud`, `IflytekCloud` and `YandexCloud`. `MainWindow` uses `Huawei`. I am settling every reference on one set: OpenAiCompatible, TencentCloud, MicrosoftTranslator, BaiduGeneral, Aliyun, HuaweiCloud, Volcengine, NiuTrans, Youdao, Iflytek, GoogleCloud, Yandex, and Auto for the automatic mode. Auto describes what the mode does better than Offline. In the route resolver it means trying configured providers in order, not working without a network. The comments in the onboarding window change to match.

I could instead keep both spellings by adding alias members with the same values to the enum. I am not doing that. Switch expressions that list two constants with the same value would fail as already handled. The aliases would also keep the confusion alive in future edits. Renaming the references is mechanical and leaves one name per provider.

Behaviour in onboarding should stay exactly the same. Auto with no selection still shows `AutoInfoCard`. Auto still accepts empty Tencent keys, so the built-in quota applies, and still rejects a half-filled pair. Huawei still needs all three fields. One risk needs a look: the provider kind may be persisted by name in saved settings. If so, configurations saved with the old names, especially "Offline", need a mapping when they load, or existing users will silently land on the fallback. The `OpenAiFields` default arm also keeps catching any unlisted kind, so a missed rename there would fail quietly. The rest of `AppRuntime`, `MainWindow` and the route resolver need the same renames, and the enum and any option lists that build `TranslationProviderOption` probably need checking too.

Tests should check several things. Every enum value must select exactly one panel, and none should fall through to the OpenAI panel unexpectedly. Auto must fail validation with exactly one Tencent key and pass with none. `AutoOrder` must list each cloud provider once. A settings round-trip, including a value saved under an old name if names are persisted, must load back the expected provider.